The test helpers for the converter form can only put a file into the list. Tests cannot yet drive the flows that open a file dialog or ask for start and end times. The list helper also leaves the form in its start-up state, so later steps may not run. I want tests that pick a file through the real open dialog and enter times in the time entry form, so that those flows are covered without anyone clicking through them by hand.

The helper that adds a file builds a ListViewItem, adds an empty sub-item, tags it with the full path and appends it to the list, and that is all it does. A real drop probably also hides `statusLabel` and `cancelButton2` and shows `presetBox` and the list. Handlers that check those controls may then treat the form as empty. So the helper should set those four visibility states itself. Doing it in the helper, rather than in each test, keeps every test starting from the same state. The existing `Answer` mechanism already waits for a form that matches a predicate and runs an action on it, so I can build on it.

For the file dialog, I match on a type name containing "DialogForm". The matcher needs to find the name box: a plain `ComboBox` (not a subclass) with `DropDownStyle` set to `DropDown`. It must also find the button whose text is "Open". I use `Single` so that a layout change fails loudly instead of quietly picking the wrong control. This needs a recursive `All` walk over the controls, because both controls sit in nested panels. For `TimeEntryForm`, the mask on `startTimeBox` and `endTimeBox` would block or distort free text, so I clear it before setting the times. Then I call `OkButtonClick` through `Call` to go through the form's own validation. Tests should check that the chosen path and the entered times reach the conversion. They should also check that cancelling still works.